Several names in the register and schedule code are misleading. The schedule summary form is held in a variable named as though it were a transaction summary. The split "transId|statusId" argument is called an int array even though it holds strings. The balance update reads the amount column by a bare index. Readers lose time working out what each of these means. Rename or name them after what they hold, with no change in behaviour.

In the handler that opens the schedule summary, the code builds a frmScheduleSummary but stores it in a variable called TransSummary. It then reads IsDirty from it and closes and disposes it, so at a glance it looks like the transaction summary form. I'll rename the variable after the form it holds. The background status update takes its packed "transId|statusId" argument and splits it into intArr. That is a string array of two parts that are only later converted with Convert.ToInt32, so "parts" fits better. Neither rename touches the parsing or the IsDirty handling around them. The balance adjustment, used when ShowCurrentBalance is off, reads FocusedItem.SubItems[2]. I'll use the named COL_AMOUNT index there so it reads like the rest of the column handling. I still need to confirm that COL_AMOUNT is defined and equals 2. If it isn't, the change either fails to compile or silently reads another column, which is the one real risk here.

Related tidy-ups sit in other files: a rectangle named taxRect that actually places the amount labels, and redundant int casts. The cast on freq is only redundant if freq is already an int, which is probably so but worth a quick check. Behaviour should not change. A test should confirm that checking or unchecking a row still moves the label total by that row's amount, and that the status update still parses both ids.